The line-building code in the board generator has a local variable in TryAdd called "useless" that actually holds true when the cell is added. A comment has to apologise for the name. Rename it so the code reads plainly, with no change in behaviour.

TryAdd works out one boolean and stores it in a variable named "useless". The boolean is true when the cell has a floor and either the line is empty or HasInTrail says the cell is not already in the path. When it is true, the cell is appended to the cells list, and the same value is returned. So the value means "added", the opposite of what the name says. The comment starting "Despite its name" exists to explain that mismatch as well as what true means.

Calling the variable "added" matches how the value is used as the return value. The comment can then simply state what true means. I could invert the value to fit the old name, but that would change the return contract for every caller, so renaming is the right fix. The condition, the append and the return stay exactly as they are. Nothing outside the method needs to change, and existing tests of TryAdd's results should pass unchanged.